NewPriceList and SelectionOptionsForm are the same small dialog written out twice: a caption, two radio options, and an OK button that hides it. Only the texts differ. Any fix to layout or behaviour has to be made in both places and can drift apart. They should share one implementation, and each should keep its own caption and option names.

Today NewPriceList builds everything in its own constructor. It sets the "Nuovo" caption, a fixed dialog border, a centred-on-parent start position and a 260 by 120 client area. It places PriceListOption and EstimateOption at fixed bounds, with an OK button that is also the AcceptButton and whose click handler calls Hide. SelectionOptionsForm repeats this line for line with "Selezione", "Capitoli" and "Voci". I'm moving that body into a base dialog that takes the title and the two option texts. Its OK handler stays private, and it exposes the radios as protected read-only fields.

Each subclass then passes its strings to the base constructor. I keep a small wrapper rather than having callers build the base form with strings, because callers already reference NewPriceList.PriceListOption and EstimateOption, and SelectionOptionsForm.FirstOptionRadio and SecondOptionRadio. Those names become read-only properties returning the base radios. The fields were WithEvents with no handlers here, and assigning them from outside probably never happened, but I still need to check that no caller assigns them or handles their events. A test should confirm the captions and option texts, that OK hides the form, and that the radios' Checked state is readable through the old names.